A cat's hunger value drops every time it is read, even when no time has passed and nothing has happened, so repeated checks starve the pet. Reading hunger should give a stable value that changes only with elapsed time or actions such as a walk.

Right now `ToSetHungerNum` computes hunger as `_hungerMax` minus `(int)_time * 8`, adds the `num` adjustment, and clamps the result to 0–100. It then writes that result back into `_hungerMax`. Because the time term is still measured from `_lastEatTime`, the next call subtracts the same elapsed time again from an already-lowered base. Every read of the current value compounds the decay, and that probably pushes the mood toward hunger too early. The old comment works around this by telling callers to reset `_lastEatTime` whenever they reset the maximum, which is fragile.

I want `_hungerMax` to keep the untouched baseline and to take in only the explicit adjustment, `_hungerMax += num`. The elapsed-time term is then always applied once, against a base that does not move. A read with `num` of 0 becomes idempotent. A negative `num`, such as the cost of going out, still lowers hunger lasting. The clamp continues to bound the returned `_hungerNum`.

The test should seed a pet with `_hungerMax` 100 and a last meal four units ago, and expect 68. It should expect 68 again after more waiting inside the same time step, and check that the mood is not "Hunger". After `ToGoOut` it should expect 63, and 63 again on a second read.